The fee transaction component no longer builds against the shared component base. Its child-object property getters (adjustment reason, application, associated payment and refund, authorization, budget number, fee, overpayment transfer application, transacted-by employee) call the base `GetChild` helper in a way the helper does not accept. The file also imports a namespace it does not need. I want the component to compile again without changing what those getters return. That includes the case where a child record is not found and a new child gets its key from the transaction data. The rest of the CDR assembly depends on this component.

Every child-property getter in the fee transaction base follows the same pattern. If the backing key is null, it puts a placeholder into `_feeTransactionBaseData` (a single space for string keys such as ADJREAS, AUTH and TRNBY, or 1 for integer keys such as APKEY, APPAYKEY, APRFNDTRNNO, BGTNOKEY, APFEEKEY and XFRAPKEY) and calls `SetNotNull` on it. It then calls `this.GetChild(typeName, propertyName, out iTmp, true)`. If the first result's `Code` is 30, it casts `iTmp` to the child interface and writes the key from the data row onto it. All of these calls pass `iTmp` with `out`.

The build failure is in that argument. As far as I can tell, the `GetChild` the component base exposes takes its component argument by `ref`, and an `out` argument cannot bind to a `ref` parameter. I should still confirm the exact signature in the core project before editing. The template setup component has the same pattern with `oComponent`, so I'll fix both the same way instead of treating this file as a one-off.

I'll pass `ref iTmp` at every call site and leave the rest of each getter alone. That means the same type name strings, the same property names, the `true` flag, the check for code 30, and the key assignment after the cast. I could instead add an `out`-style overload to the core base so the callers stay as they are. I'd rather not. Two overloads that differ only in parameter passing make it unclear which contract the helper actually has, and generated components across the product would end up on different forms. Keeping one `ref` contract and fixing the callers is the smaller and clearer change.

With `ref`, the local must be definitely assigned before the call. So I need to check how `iTmp` is declared in each getter. If it is declared without an initializer, it needs an explicit null so the compiler accepts the call and the helper sees a defined starting value. A `ref` parameter also lets the helper read what it is given, not just overwrite it. If any getter reused `iTmp` from an earlier call, the helper could now see a stale component. I expect each getter to have its own fresh local, but I'll confirm that rather than assume it. The casts to `IFeeAdjustmentReason`, `IApplication`, `IFeePayment`, `IRefundTransaction`, `IFeeTrnAuthorization`, `Welririx.Resources.IBudgetNumber`, `IFee` and `Welririx.Resources.IEmployee` need to stay correct. The interface declaration for the refund transaction component spells out the `RefundTransactionNumber` setter, so that assignment after the cast should keep compiling.

Separately, I'll drop the `using Welririx.Core.Messaging` directive. Nothing in this file should need it. If that namespace no longer exists it is a compile error, and otherwise it is just noise. Before removing it I'll search the file for any type that only resolves through it. The other component's header gets the same cleanup of unused imports.

For verification, the most important check is that the assembly compiles. Beyond that, a test should cover the not-found path for at least one integer-keyed child and one string-keyed child, for example `Application` and `TransactedBy`. When the data row holds a key and `GetChild` reports code 30, the returned object should carry that key (`ApplicationKey` or `EmployeeID`). When the key is null, the placeholder should be written and marked not-null before the lookup. A found child should come back unchanged.